NetPlayerData and its Of factory carry summary comments that only restate the names and tie the type to one consumer, the scoreboard. I want them gone so the file is plain and reads like the code around it. Behaviour must not change.

NetPlayerData is a small data holder. It has Entity, IsPlayer, State, Kills and Deaths, plus a static Of that builds one from a PlayerBaseInfo. Of takes Entity from player.Root.entity when Root is not null, sets IsPlayer to true, and picks State as Normal or Disconnected depending on whether Root exists. Both the class and Of have XML summaries describing them as "a player as the scoreboard shows it." That adds little beyond the member names. It also suggests the type belongs to the scoreboard, which may not hold for every caller.

I could rewrite the summaries in more neutral words. But the fields and the Of body already say everything a reader needs, so I am deleting them outright. I am not touching any code, so the null check on Root and the State choice stay exactly as they are. No new test is needed: the build should still succeed and the existing tests should pass unchanged. The other files in this change probably need the same kind of look for matching comments.